In DLC (Snuggle) mode, immigrants and babies make no scream sounds. The DLC branch assigns scream clip fields that nothing ever sets, so they end up null. Snuggle screams should play from the animal sound set, the way the normal mode takes its screams from the immigrant sounds.

When GameData.showDLCcontent is true, the manager copies screamClipsSnuggle and babyScreamClipsSnuggle into screamClips and babyScreamClips. The existing comment admits those Snuggle fields are only ever set by that same line, so both end up null. Later, probably, babyScreamSequence is built from babyScreamClips as an ElementSequence, and a null array there means silence or an error. The non-DLC branch already reads from immigrantSounds.screamClips. The matching fix is to read from animalSounds.screamClipsSnuggle and animalSounds.babyScreamClipsSnuggle. Keeping clips on the sounds holder is simpler than wiring separate fields on the manager, and it removes the misleading comment.

I also need to confirm that animalSounds exists as a reference on the manager and that its clip arrays are assigned in the scene. Separately, I'm adding a small ChangeMat helper that puts a shared material onto an immigrant's renderer. A test should switch DLC on and check that the clip arrays are non-null and come from animalSounds.